The UI project does not compile: the user management view model clashes over the role-permission row type and calls the audit trail query with argument names the service does not accept. Loading permissions and audit trails should build and work again.

The view model file declares its own RolePermissionItem class (Id, Role, Feature, IsAllowed) above UserManagementViewModel. The same type is probably also defined elsewhere in the namespace, which would cause a duplicate definition error. I still need to check that the other definition has the same members and is visible from here, so the permissions grid and the save logic keep binding. The audit loader calls _auditService.GetAuditTrailAsync with the named arguments fromDate and toDate. The method's parameters appear to be named from and to, so that call fails to compile.

I am fixing the call site rather than renaming the interface parameters, because other callers and implementations may already rely on from and to. I am keeping the names instead of switching to positional arguments: they keep the call readable and stay correct if other optional parameters sit in between. The AuditToDate.AddDays(1) bound stays as it is, so the whole selected end day is still included. The tests should check that the solution builds and that audit loading returns entries that fall on the chosen end date.